When a player's alliance is at war, the Wars tab in the alliance screen is missing a usable war map. It should show the opposing alliances by name, a countdown to the next war stage, and let the player pick an enemy, choose a member to attack, and go into a PvP battle. Alliance wars need to be playable from the menu, and this whole flow should be covered by an end-to-end test.

The end-to-end tests drive the game through UI paths with helpers such as Game.Tap, Game.RunUntil, Game.TextOf and UnityPlayer.Program.Find, and each test starts from InMainMenu. No test here reaches alliance wars yet. I want a test that creates a profile, joins the first alliance in the find grid, opens the wars tab and then checks the war map. The map lives under Canvas/Alliance/my/panelWars/map/all/, with one countryN child per participant that holds an lblName and a btnAttack. The test should find exactly the two fixture alliance names, "Iron Pact" and "Steel Horde". Their slot order is probably not guaranteed, so I sort the names before comparing them and do not tie them to country0 and country1. It should also require the stage timer in lblTimerStages to begin with "3d". After that it taps country1's attack button, waits for the attack popup to list a memberSlot with its own btnAttack, taps it, and waits for BattleCanvas/pvpAttackButton.

Most of the work is outside this test file and still needs a look. The test server or fixture data has to put the joined alliance into a war against those two names with a stage about three days out. The wars panel must build the map and the attack popup under exactly these hierarchy names. The PvP battle must be launchable from an alliance target. Most steps wait on RunUntil and do not assume the data is already loaded, because the network loads asynchronously.